Two small fixes in the script host. Scripts should be able to queue a CB line with just the sound name, with the speaker and priority optional. The visibility check should count a solid static as blocking only when it lies between the viewer and the target, not beyond the target.

Today CbSay requires all three arguments, although most callers probably only care about the sound. I give speaker a default of null and priority a default of 3, and forward them unchanged to Cb.Say. Existing callers that pass all three keep working. I should still check that 3 is the priority Cb.Say treats as ordinary chatter.

In the sight check, each solid, non-vehicle static that has polygons, other than the target's own, is tested with StaticWorld.RayMesh(s.Polys, from, d). RayMesh probably now takes an explicit limit on the ray parameter, and I pass 1f. If d is the full vector from the viewer to the target, that limit keeps only hits up to the target itself, so a building behind the target no longer hides it. I pass the limit at this one call site rather than changing RayMesh's default behaviour. Other callers of RayMesh still need a look, since they may want an unbounded ray. A test should place a solid static just behind the target and expect visibility, then one between the viewer and the target and expect no visibility. A hit exactly at the target's distance is the edge case to pin down.